The bank-details form for an Abnahmestelle has several problems. After a validation message appears, for example a returned error or "Bitte Kontoinhaber eingeben", the form still writes to abnahmestelle_bank. The edit lock is inverted: bank data can be edited, saved and deleted only when the status is not one of the saveable statuses. The final-delete button ignores the user-group restriction. Validation should stop the save. Editing should be allowed only in saveable statuses. Final delete should appear only when the status allows it and the user is in an authorised group.

In the save path, a non-empty returnMsg shows an exclamation box and then carries on to build the column lists and run the update. The empty-account-holder check behaves the same way: it warns and then still runs GenerateUpdateQuery on abnahmestelle_bank. A warning that does not stop the write serves no purpose, so each branch should leave the method right after the message box. Whatever path saves when the account holder is present probably needs a look too, to check that returning early leaves nothing half done.

Changeable() computes flag as the negation of _SaveableStatus.Contains for the current _iStatus. That value drives GroupBox2.Enabled, btnSpeichern and btnLoeschenFinal, and its inverse drives lblMessageBox, which shows the KeineBearbeitungNachTeilkuende lock message. The negation means the lock message appears exactly when the status is saveable, which is backwards. I will drop the negation.

There is a second issue. Changeable() runs last after the user-group block and sets btnLoeschenFinal.Visible outright. The existing comment even says this is meant to override the group check. I could reorder the calls, but then the group check would override the status check instead. What I want is the conjunction of both. So I will fold the group condition (GetIDUserGroup() equal to 1, 9 or 13) into the visibility assignment inside Changeable(), and update the comment at the call site to match.

Tests should cover the following. A saveable status enables GroupBox2 and the save button and hides the lock label; a non-saveable status does the reverse. The delete button shows only for a saveable status combined with group 1, 9 or 13. A validation failure or an empty Kontoinhaber issues no SQL at all.